The two-argument Open always returns 0, even when the underlying open fails, so callers cannot tell success from failure. Separately, the send queue is touched from several threads at once: Send enqueues, worker threads dequeue, and Close clears it. These races can corrupt the queue or lose items. Open should report the real result, and the queue should be thread-safe.

Open(name, number) calls the three-argument overload with blocking set to false and then returns 0 no matter what that call returned. Its comment even says it returns 0 whatever the three-argument form returns. That hides every failure code. The fix is to return the inner result directly and reword the comment to match. Callers that relied on always getting 0 will now see real error values, so the call sites probably need a look.

The send queue is a non-generic collection and is used without any locking. Send enqueues an item after copying the data. The writer loop checks Count and then calls Dequeue as two separate steps. Because one thread's loop drains items queued by other Send calls, two writer threads can both see Count greater than zero, and the second Dequeue then fails on an empty queue. Close also clears the queue while writers may still be running.

I lock on the queue's SyncRoot for the enqueue, the clear, and the combined count check and dequeue. I reshape the loop into while(true) with the break inside the lock. I keep serialPort.Write outside the lock so a slow write does not block Send. I also use a separate lock rather than the existing lock(this) around m_SendQueueCount, so the two locks do not nest in new ways.

A test should call Open with a failing port and expect a non-zero result. It should also hammer Send from many threads and check that no dequeue-on-empty exception occurs and that every item gets written.